Scoring and persistence for multiple-choice-style questions lack test coverage. An answer's points should come from the question's scoring settings: correct answers earn the "correct" value, incorrect ones the "incorrect" value, unvalued ones nothing, unless a point value is set by hand. Maximum points should follow the response limit and all-or-nothing scoring, and scored responses should get the right points. Matching and priority-ranking questions must keep their text, answers, matches, bullet style, group name, response limit and weights through a save and reload. We need tests that pin this down so authored scores and saved files stay correct.

Most of what I want to protect here is outside this test class. An answer's point value, the question's maximum points, and the save and load paths of the matching and priority-ranking types all matter to anyone authoring scored content. The existing multiple-choice tests check the tallied results: counts per answer, the correct values string, and the total correct. They do not check what a response is worth in points. I still need to confirm in the question and answer classes how points resolve today. I suspect an answer's points are stored alone instead of derived from the question's ScoringInfo, so changing Correct or Incorrect on the question, or flipping an answer's ValueType, may not flow through.

The rule I want is this. Unless someone has set an answer's points explicitly, the answer takes ScoringInfo.Correct, ScoringInfo.Incorrect, or zero, depending on its value type. Once set by hand, the value sticks. The other obvious option is to copy the scoring values into each answer when it is added. I reject it because it breaks as soon as the scoring or the value type changes afterwards, which is exactly the case the test exercises when it turns "b" from incorrect to correct. Deriving the value on read, with a hand override, covers both.

MaxPoints has its own edge cases. With one allowed response it should be the best single answer, so 10 when the correct value is 10. When the response limit goes to 2 and two answers are correct, it should add the top two and reach 20. When "c" gets a hand-set 15, the top two are 15 and 10, giving 25. Under all-or-nothing scoring the maximum should fall back to the single correct value, 10, whatever the limit or overrides. For scored responses under all-or-nothing, a fully correct response should earn the correct value and any other response the incorrect value. So in the existing tally test, "d1" should score 10 and "d2" should score -1 once the scoring values are set. Whether "d2" was partly right is not the point. I need to check how Score picks the points per response and make it honour the all-or-nothing flag.

On persistence, I want a round trip through Save and Load for a matching question and a priority-ranking question, using the existing Roundtrip helper. For matching, the match has to reattach to the reloaded answer object, not just a copy with the same text, so the test should use reference identity on q2.Answers(1). Bullet style and group name are easy to drop if a writer or reader misses them. For priority ranking, the response limit and the per-position weights must survive. Setting weight 1 to 7 should leave the array as 2 and 7, which implies the default first weight is 2 for a limit of 2. I should check that against how the weights get their defaults. The answer count of 3 must be kept too.

The tests should pin down four things: points derived from scoring with a hand override, MaxPoints across limit, override and all-or-nothing, response points under all-or-nothing, and reference-correct reloading of matches and weights. The product code behind each may need fixing as these tests expose gaps.